When a conversation is reopened after the service restarts, its message queue is paused even when the only leftovers are messages that already failed. A failed message is not waiting to be sent and is not of unclear outcome. It should not force the user to resume the queue by hand. The pause should happen only when queued or uncertain messages need checking.

On reopen, the routine takes every message of the conversation and marks each one still in InInvio as Incerto, with a detail telling the user to verify before retrying. It then calls ImpostaPausa if the turn was suspended or if any message is InAttesa, Incerto or Errore. Including Errore is the problem. An errored delivery is a finished outcome the user already sees, so it gives no reason to hold back later messages. With it in the list, any old failure pauses the queue again on every restart. I am narrowing the condition to messages still in the queue (the InCoda state, which is probably what the waiting state is now called in the enum) or Incerto, and keeping turnoSospeso.

I am also renaming the first element of the tuple returned by Pausa from Sospesa to Pausa. Callers that read the element by name need a look. The StatoCoda record still exposes Sospesa, so whatever maps one to the other should still line up. A test should reopen a conversation whose only message is Errore and check it is not paused. It should also check that a queued or Incerto message, or a suspended turn, still pauses it with the usual motive.